The runner cannot make use of the execution history that earlier batches leave behind. The history is written after each run, but nothing in the configuration reads it back, so the next batch has nothing to order its tests by and no way to run only the tests that failed before. The history should be loadable from the configured tests information file. A second problem: repairing the user settings fails with an unhandled error when a backup from an earlier repair already sits beside the file. That blocks start-up, and the new backup should simply take the old one's place.

Today the configuration class has three static XML loaders, all built on XmlSerializer: test applications, exclusive execution lists and user settings. Each relies on Instance being built first. Nothing reads TestsInformationFilePath, even though TestsRun.Save writes the tests information there. The runner's entry point is about to take a "-f" switch for running only the tests that failed before, and it needs the history, so a fourth loader has to exist.

I'll add a static LoadTestsInformation that opens Instance.TestsInformationFilePath read-only with FileShare.Read and deserializes a TestFileInformationCollection. I'm deliberately not giving it the repair-and-default logic of LoadFromXml. A missing or corrupt history is better reported to the caller than silently replaced. The caller can probably check that the file exists first, the way the runner already does for the exclusive execution lists file. The loader does not write anything back to Instance. I'll update the header comment to say there are now four loaders and to describe the history one.

The second issue is in LoadFromXml's catch branch. It copies the unreadable file to path plus ".backup" without the overwrite argument. So once a backup exists, File.Copy throws inside the catch, the exception escapes uncaught, and start-up dies. That matters more now, because the runner will call UserSettings.SaveToXml right after loading. Passing true to overwrite is the simplest fix. Only the latest broken file is kept, which is acceptable for a recovery copy. The delete and defaulting steps that follow are left as they are. The comment should now say that the new backup replaces the earlier one.

Tests should pin down three things. A saved collection round-trips through LoadTestsInformation. A missing history file surfaces as an exception rather than an empty result. Calling LoadFromXml twice on corrupt files at the same path leaves the second bad file in the .backup, returns default settings and rewrites a valid settings file. The caller side in the runner still needs a look to make sure it guards the call when no history exists yet.